The integration tests cover logging in, account operations and session checks. Nothing covers a logged-in student working through the exercises of the course tied to his competence part over the ajax endpoint. That path covers loading an exercise, checking an answer, asking for the solution, and moving to the next or previous exercise. A regression in rendering, answer checking or navigation would go unnoticed until a student reports it. I want an end-to-end test that sets up a course with exercises, logs a student in, and pins what each of these ajax calls returns.

The test class already has helpers I can lean on. NewStudent creates a student together with his instructor, Saved asserts that a save succeeded, and Get performs a request with a given CookieContainer against AccountPage. The existing session test logs in with login_op=1 and logs out with login_op=2, then checks the checksession answer. So logging a student in and keeping his cookies is solved. What is missing is a way to talk to the ajax endpoint. It expects a POSTed XML body rather than a query string, so Get does not fit.

I will write a small private Ajax helper. It POSTs to _site.Address plus "/ajax.aspx" with the caller's cookies. It wraps the given fragment in a Request element whose ComponentName is ELearning_Ajax, and returns the response read as UTF-8. Passing the CookieContainer in keeps the helper neutral about who is logged in, the same way Get works. I am keeping the body as a raw fragment instead of building it from parameters, because each call needs different trailing content. checkExercise, for one, carries a CHECK_EXERCISE block.

The data setup goes through the ELearning business layer on _zb.RBL, the way the application itself would do it. I create a Course and a Unit, both in "pol" and active, and link them with Course.UnitRelation.Add. Exercises need a second helper, NewExercise. It creates an open-gap question exercise and fills XMLValue with the XML the exercise editor stores: version 2, exerciseType 7, one QUESTION with a single BOX holding one correct VALUE. Then it attaches the exercise to the unit with Unit.ExerciseRelation.Add. Relations are added in order, so the second exercise should come after the first. That ordering matters for the navigation checks. Finally I create a CompetencePart under a new Competence and set its CompetenceCourseID to the course. I pass the part's ID as ContextObjectID, since the ajax calls need that context to resolve the course.

The assertions need to be specific enough to catch rendering changes without pinning the whole response. For loadExercise I match the question text followed by the open-gap answer table and a normal inline element. For checkExercise with the right answer "kot", I expect the input rendered with the correct-state class and the value echoed back. For resolveExercise on the second exercise, I expect the resolved-state class with "pies" filled in. I am matching fragments with Contains because the full HTML probably carries ids and wrappers that I do not want to freeze.

Navigation has an edge case. loadNextExercise from the first exercise should bring up "Kto szczeka?". loadPreviousExercise from the second should, as I understand the rules, go back only in a theory course or a finished one. This course is neither, so the student should stay on the second question. I will assert that and leave a comment explaining why, so a later reader does not take it for a mistake.

Each student gets a unique surname, and the course and unit titles are built from it, so runs do not collide on shared data. I do not clean up here; that still needs a look against how other tests treat their data. No production code changes. The test only exercises existing endpoints.